The trading form misbehaves on several error and cancel paths. If loading data throws at start, the exception escapes and the global connection stays open. When the maximum-loss limit is hit, the stop can abort the glass thread it is running on, so the "Остановлен. Макс. убыток." line may never be logged. After an opening order is cancelled, the held position is worked out from the wrong base. When an active close is checked, a stale unfilled rest can be read. Starting, stopping and partial fills should be handled cleanly and logged reliably.

At start the code sets FL_AN_START and calls LoadData with an out flag. Nothing catches an exception thrown inside it, so start fails noisily and connectionGL stays open. I will catch it, treat it as ok = false so the threads are not launched, and close connectionGL if it exists. A bare catch is crude, but the existing ok path already covers the "could not load" case, so I only need to route failures into it.

AN_STOP aborts thread and threadA when their state is Running. The max-loss check runs on the GLASS thread, and the comment there admits that AN_STOP may abort that same thread, so the log call after it may never run. I could only reorder the calls, but an abort of the caller would still cut off whatever follows on that thread. So AN_STOP now skips any thread that equals Thread.CurrentThread, and I also log before I call it. The calling loop then ends through FL_AN_START, as sleeping threads already do.

In the buy-cancel branch, Order_CANCEL returns the unfilled rest in REAL_OST, and the code compares it with REAL_LOT and subtracts from REAL_LOT. Going by the comment's example (5 lots ordered, 3 left, hold 2), the base has to be the ordered amount. REAL_LOT is probably not that amount yet at this stage, while UBT.Lots is the lot size sent. So the full-rest check and the held count should both use UBT.Lots. Dox then drops by prOpen times the corrected REAL_LOT.

In the close branch, REAL_OST is refreshed only when CPA_IsPassive is true. Otherwise the check REAL_OST == 0 reads whatever value was left from before, and an old zero could book a close that never happened. For the non-passive case I set REAL_OST to REAL_LOT, so the full position counts as still open. Tests should cover these cases: LoadData throwing leaves the threads unstarted and the connection closed; a max-loss stop logs its line and does not abort the glass thread; a cancel with a partial rest holds UBT.Lots minus the rest; and a non-passive close is not booked as filled.